Every command builder for the A20 reader protocol writes its frame header as bare hex literals: the start byte, the broadcast address, the function code and the get/set byte. Nothing tells a reader which byte means what. Mistakes are easy, such as putting 0x21 where 0x22 belongs or mixing up 0xB8 and 0xB9, and checking the code against the protocol document is slow. I want each of these builders to use a readable name for every protocol byte. The bytes sent on the wire must stay exactly the same.

Each static builder in this class starts a `List<byte>` with the same shape of header. It writes 0x7C as the start-of-frame byte. Next come two address bytes, either `address % 256` and `address / 256`, or 0xFF 0xFF for the public address in `GetInformation`, `GetAddress`, `GetConverter` and `SetConverter`. Then it writes a function code, then 0x22 for a read or 0x21 for a write, and finally a length byte and any payload. `XorCheckSum` over the whole list closes the frame. The function codes are scattered literals: 0xB0, 0x80, 0xB5, 0xB9, 0xB8, 0xBA, 0xB3, 0xC0, 0x8F, 0x10, 0xB1, 0xB2, 0xB4, 0xA2, 0xA3 and 0xA4. A reader has to remember that 0xB9 is TCP/IP and 0xB8 is CAN bus, which is error-prone.

The problem is readability and the risk of a slip, not a wrong byte today. I plan to give each protocol byte one named constant and use it everywhere. SOI_SEND is the start byte and ADDR_PUB the broadcast address. COMM_GET and COMM_SET are the read and write selectors. The function codes get names such as BASEINFO, PARA, SENIOR, TCPIP, CANBUS, SYRIS, ADDRESS, REMOTE, SOFTRESET, CONVENT, CARDCODE, CARDMULT, CARDPARA, SEARCH, FORWARD and CARDDATA. I need to check that these exist in the class with exactly the old values. If any are missing, I define them in this class. Only this file changes, so they belong there. Each must be a `const byte` so that `cmd.Add` takes it with no cast.

I considered an enum for the function codes. Every call site would then need a `(byte)` cast, which makes the code noisier. The two values of the get/set byte do not fit well in the same enum either. I also considered pulling the repeated header into one helper that takes an address, a function code and a direction. That would remove a lot of duplication, but it changes the structure of roughly thirty methods and the risk of a behavioural mistake goes up. I keep this step to a mechanical swap of literal for name, and leave any helper for later.

Some literals stay as they are on purpose. The length bytes 0x00, 0x01 and `(byte)2` are per-call payload sizes, not protocol constants. The 0x04 inside the `SetCardPara` overloads is payload content whose meaning I don't want to guess at, so I leave it alone. The address split also stays, and so does the `XorCheckSum` call at the end. Because the checksum is computed over the list after the header is built, identical header values give identical checksums.

The main edge case is a name bound to the wrong value. CARDCODE (0xB1) and CARDMULT (0xB2) are easy to mix up, as are CARDPARA (0xB4) and SENIOR (0xB5), and TCPIP (0xB9) and CANBUS (0xB8). `GetCardSingle` and the three `SetCardPara` overloads must all use CARDCODE, while `GetCardPara` uses CARDPARA. That split looks odd, but it matches the old bytes. The same care applies to COMM_GET versus COMM_SET in every Set and Get method.

A test should pin the exact bytes for every builder. For fixed inputs, such as address 1 and a small payload, it compares each method's output byte for byte with the frame the old literals produced. That includes the first five bytes and the trailing checksum. Covering each function code and both directions at least once catches any constant bound to the wrong value.